In the font manager, the method that turns a font description string into a font ID keeps the text still to be parsed in a local called `str`. The name says nothing about what the variable holds while tokens are taken off it. Give it a descriptive name so the parsing reads clearly, with no change in behaviour.

The method returns -1 early in one case. Otherwise it copies `argValue` into a local `str` and passes that by ref to `ExtractNextTokenFromString` again and again. Each call takes the next token off the front and shrinks the string. The tokens become, in order, size, rotation, underline, italic, bold and strikeout; each of the last four is true only when its token equals "1". What is left over is trimmed and used as the font name. The logic is fine, but `str` hides the fact that the variable is the still-unparsed rest of the description, which matters when the last line treats it as the name.

I'm renaming it to `remainingDescription` everywhere it's used. I'm not restructuring the parsing into a split or a tokenizer object, because this is purely about readability and should not risk changing how tokens are extracted. The variable is local, so nothing else needs to change. Any existing tests on font ID lookup from a description string should still pass unchanged. Such a test would pin the parsed size, rotation, style flags and trimmed name.